Enum members used across the concentrator simulator read as opaque protocol codes: frame types like `_3761`, `_3762` and `_645`, control-area types like `_3762_UP`, a communication mode called `_3761_06`, a 645 function code `_645_20`, and logging options such as `ShowSend` and `ShowReceiveTime`. Other handlers use different names for the same ideas, and exception details end up logged under a receive-time option. The wanted result is that this handler uses the same readable, meaning-based names as the rest of the project, and that error output is logged as errors. This makes the protocol handling readable and consistent across handlers.

This handler builds a `ProtocolReceiveClass` for 376.1 and 376.2 frames. It answers 376.2 requests such as AFN14H_F2 (timer) and AFNF1H_F1, sends a CCO reset built on AFN05H_F1, and handles AFN06H_F5 event reports. For those reports it pulls out the 645 frame to get the meter address, confirms the event, and then sends a 645 write command to clear it. Every enum value these paths use is a code-style name. A reader has to know that `_3762_UP` means an upward reply, `_3762_DOWN` means a downward start frame, `_3761_06` is the broadband communication mode, and `_645_20` is the 645 write-data function code.

The enums are being renamed project-wide, and the other handlers are moving to the same vocabulary. Frame types become `Frame3761`, `Frame3762` and `Frame645`. Control-area types become `Reply` and `DownStart`. The communication mode becomes `Broadband`. Logging options converge on `Send`, `SaveAndShow` and an error option. Once the enum definitions change, this file stops compiling, so it has to follow. I will do a straight rename rather than keep the old names as aliases. Duplicate enum members with the same value would keep the confusion alive, and anything that prints enum names would see either spelling.

The mapping must keep the bytes on the wire the same. Each timer and event reply currently uses `_3762_UP`, and that maps to `Reply`. The reset frame uses `_3762_DOWN`, which maps to `DownStart`. That distinction matters because the prm/dir bits differ between the two. I have to check in the enum definition that `Reply` and `DownStart` keep the numeric values of the old members, and that `Broadband` equals the old `_3761_06`. Another handler sends its own AFN14H_F2 timer answer with `DownStart` instead of a reply type. That is its business, but I should not copy it here. `FunctionCode.WriteData` has to encode the same control code that `_645_20` did, or the event-clear command changes meaning.

The one change in behaviour is in the catch block. The message, inner exception, source, stack trace and target site are all logged with `ShowReceiveTime`, which is a display option for received data and says nothing about severity. They should go through `ShowAndSave.Option.ERROR`. I need to confirm what `ShowSave` does for ERROR: whether it still writes to the log file and still shows on screen. Otherwise switching options could silently drop the diagnostics. The plain `Send` option takes the place of `ShowSend` for all outgoing frames and should behave the same. I'll check that as well.

Edge cases are few. The 645 search over the results of `AnalysisByteArray` compares `t.fType` against the renamed frame type. If the renamed member does not stand for the same frame type, no meter address is found, and the clear-event frame gets built with a null address. The early return for lengths 60 and 48 stays as it is. `ex.TargetSite.ToString()` can still throw if TargetSite is null. That is outside the scope of this rename, and I will leave it alone.

For testing, I would pin down the encoded output rather than the names. The timer reply, the CCO reset and the event confirm and clear frames should come out byte-for-byte identical for fixed inputs before and after the rename, including the control byte and the 645 function code. `AnalysisByteArray` on a known 645 payload should still report the 645 frame type and the right address. A forced exception should produce log entries under the error option.